Types the editor needs, such as the storage model, template, notification and view-model base types, are now expected to come from the Galsanex.Storage, Mvvm.Core and related namespaces instead of the old DorneBex.DataSync and DorneBex.Mvvm ones. This editor file in Galsanex.ViewModel.TraitDataValues.Editors still imports only the old namespaces, plus some Galsanex view-model namespaces that may no longer exist. It should resolve its types from the new locations and build cleanly again, with no change in behaviour.

Today the editor's using block pulls in DorneBex.DataSync and its Model sub-namespaces (MetaData, Mutable, Query, TraitData), DorneBex.DataSync.Template, DorneBex.Mvvm.Notification, DorneBex.Mvvm.ViewModel and DorneBex.Serialization.Json. It also imports Galsanex.Features.TaskAutomation.Services and four Galsanex.ViewModel namespaces: Record, Search.Renderers, TraitValues and TraitValues.ArrayItemEditors. The storage model, template and MVVM infrastructure are being moved under Galsanex.Storage and Mvvm.Core, and sibling files such as the workspace, report-data-generator, style-editing and record-details view models are getting the same import rewrite. So I'll follow that pattern here. Where old and new namespaces overlap, I'll keep some DorneBex lines, such as DorneBex.Core, DorneBex.DataSync, DorneBex.DataSync.Model, DorneBex.DataSync.Template, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel, and append the new namespaces after them, while the sub-namespace lines such as DorneBex.DataSync.Model.MetaData and DorneBex.Mvvm.Notification are replaced outright by their new counterparts. I'll add Galsanex.Services, Galsanex.Ioc, Mvvm.Core, Galsanex.Data and Galsanex.Messaging as well. Fully qualifying every type would be noisier and wouldn't match the other files.

There are two risks. First, duplicate usings, for example Galsanex.Storage.Model and Galsanex.Storage.Model.TraitData each appearing twice, and type names that exist in both old and new namespaces, which could cause ambiguity errors. Second, dropping DorneBex.Serialization.Json, the TaskAutomation services and the ViewModel.* namespaces means anything the body still uses from them will fail to resolve, so I need to check the body for those references. Other files also renamed members, such as MessageChanged to OnMessageChanged and showCancel to isCancellable, and this editor may need matching updates. The real test is a clean build plus the existing editor tests, which pin down that behaviour stays the same.